The path and movement code still reads every setting through `ModConfig` and measures flat distance with `VectorTools.FlatDistance`. Other parts of the mod, such as the navigation patches and the breach planner, are being moved to the shorter `C` settings accessor and to `MathX.FlatDist`. This file should follow the same conventions so the code base stays consistent and keeps building as the older names are retired. Its behaviour must not change: stuck detection, unreachable handling, destination snapping, side-steps, the path cache and path length should all act exactly as they do today.

Right now this file reaches settings in two ways. It uses `ModConfig.X.Value` for tunables such as `StuckMinProgress`, `Unreachable`, `RouteWaypointReach`, `ArrivalTolerance`, `StuckSeconds`, `UnstuckAttempts`, `LogNavFailures`, `DestinationSnapRadius`, `UnstuckStep`, `RepathInterval`-style timings and the path-cache settings. It uses plain `ModConfig.Bugfix` and `ModConfig.Perf` for the mode switches. The movement patches in the sibling file are being moved to `C`, and the planner already reads `C`, so this file is now the odd one out. Once the rest of the mod treats `C` as the accessor, any leftover `ModConfig` reference is at best inconsistent. If `ModConfig` is later renamed or reduced, those references probably stop compiling. I still need to check what `C` is exactly, whether it is an alias or a renamed class, and whether `ModConfig` stays around at all.

The distance helper is the second inconsistency. The path-length routine sums horizontal segment lengths with `VectorTools.FlatDistance`. The route-following code in the same file already uses `MathX.FlatDist` to skip waypoints within reach. The planner file is switching its tower and building filters to `MathX.FlatDist` as well. Using one helper everywhere removes the question of whether the two measure the same thing. Before I swap them, I want to confirm that `MathX.FlatDist` ignores height the same way. The comment in the path-length loop says the length is horizontal only, and that has to stay true.

I am making this a mechanical rename, not a refactor that caches settings in locals or wraps them in a new helper. The file reads `.Value` at each use on purpose, so a config change made at runtime takes effect at the next call. Hoisting values into fields would quietly break that. I keep the exact split between `.Value` properties and the bare `Bugfix` and `Perf` booleans, so `C` must expose the same members with the same shapes.

Each condition has to keep its exact form. The progress test stays `flat < st.BestDist - StuckMinProgress`. The chase test stays `flat > arrival + 0.75f`. The stuck window is still compared with `>` against `StuckSeconds`. The unstick gate is still `UnstuckCount < UnstuckAttempts`. The cache still clears when `_cache.Count >= PathCacheMaxEntries`. The cell size is still floored at 0.05. Path-cache use still requires both `Perf` and `PathCache`. Without `Bugfix`, the area 3 cost is still read from the fresh filter, not from the agent. The policy switch over `Unreachable` has a nested `TileRoute` check inside the combined `TileRoute`/`ClosestReachablePoint` case, and it must read the same setting.

Elsewhere, the planner file also qualifies `Sync.Solve` as `Planning.Sync.Solve` and drops its `using Planning;`. That suggests a name clash with something else called `Sync`, though I would need to look to be sure. The new cross-mod `Link` hub is separate work that lands alongside this. Any other file still on `ModConfig` or `VectorTools.FlatDistance` needs the same treatment before the old names can go, and I should search for the remaining uses.

Tests should show that behaviour is unchanged. Path length for corners at different heights should equal the sum of the horizontal segments. A unit whose distance drops by less than the minimum progress should not reset its progress timer. After the stuck window passes, side-steps should be attempted only up to the configured count. The path cache should hit within its age limit, miss after it, and clear once it is full. Snapping should step the radius 1.5, 3.75, 9.375 and then cap, as the comment describes. Changing a setting at runtime should still take effect on the next call.